The summary chart painting code creates a new GDI+ brush or pen on every draw call and never disposes it. This leaks native handles on each repaint, and the leak grows while users scroll or resize. The drawing should stop leaking these handles and look exactly the same as now.

In this chart class, the legend box and the white OAHI band each call FillRectangle with a new SolidBrush(Color.White). The band is filled once per day with data whenever tButton is greater than 0, so a single paint can create many undisposed brushes. Nothing ever releases them, and the GDI+ handles pile up until the finalizer runs. The legend and the band only need a plain white fill, so I can use the stock Brushes.White. It is cached, and its owner is not supposed to dispose it.

I choose the stock brush over a using block because it avoids creating any object and needs no lifetime management. For non-standard colours like the 0x99 grey, the sibling drawing classes can reuse an existing field such as rightLetterBrush or penBlack, or wrap the new object in using. The same pattern should be applied across the other summary and wave charts. A test should render before and after and compare pixels, and should also check that the process's GDI handle count stays flat across repeated paints.